Deleting a recurring recording rule should also delete future manual scheduled recordings that are tied to that rule. These recordings have no recurrence oid, and their quality field holds the rule's oid. Today that cleanup does not work as intended. Linked recordings can be left behind, or the wrong rows can be hit. Unrelated manual recordings must stay untouched, as must past recordings of the rule. Otherwise orphaned schedules keep firing after the user removes the rule.

When the rule is deleted, the statement that clears its future schedules matches rows where recurrence_oid equals the rule's oid, or where recurrence_oid is 0 and quality equals that oid, and start_time is later than now. The second branch joins its two comparisons with "&" rather than "and". "&" is a bitwise operator, so it probably binds tighter than the comparisons. The condition then no longer means "recurrence_oid is 0 and quality is the oid", and linked manual recordings are probably not selected correctly. The fix is to write a real logical "and". I considered restructuring the query or parameterising the oid, but that would be wider than the bug. While I'm in this class, the save path's catch currently swallows exceptions silently, and logging them would make failures like this visible.

The existing Delete test only covers recurrence-linked rows. I'll add two future manual recordings with recurrence 0. One is plain, and the other has Quality cast from rule.OID. After rule.Delete(), loading by recurrence oid 0 must return only the plain one. That proves the linked row is removed without sweeping up every manual recording. The existing checks must still hold: "Past" survives because of the start_time bound, and the recently-deleted state is cleaned up.